The LandeLin label-printing UI refers to the source kind of a list under a name that does not match the enum the rest of the module uses. GetObjectNamesForUserColumns, for example, takes one type but switches on TypZdroje cases. The user-column editor has the same problem with the SQL connection enum. As long as these names disagree, the module cannot be built and printing from lists cannot be used. Every place that passes, stores or compares a source kind should use the one enum the labels and user columns are keyed on. Behaviour should stay as it is today.

MainForm decides which kind of source it is printing for. A static dictionary, druhy, maps each record class to a source kind: FakturaVydana, FakturaPrijata, Artikl, Firma, Zasoba, the orders and so on. The private Druh property returns Zdroj when it has been set. When Zdroj still holds its default value, Druh looks up SenderList.ObjectType in druhy instead. Tisk and UzivatelskeSloupce both read Druh. VyberZaznamy shows the LandeLinSelectCopies dialog only for VYSTFAKTURA and PRIJATAOBJEDNAVKA, and for orders it passes Objednavky rather than the record kind. For every other kind it simply returns the selected IDs.

All of these members are typed as SourceKind, yet the code they feed is built around TypZdroje. LandeLinCommon stores the kind in a field named typZdroje. GetObjectNamesForUserColumns switches on TypZdroje.VYSTFAKTURA and the other cases even though its parameter is declared as SourceKind. The extended user-column form has the same mismatch: it uses ConnectionType where the rest of the code expects ConnectType, and it also lacks the PrintCard namespace import. These two names cannot both be right, and this disagreement is why the module does not build. I am treating TypZdroje as the real type because the switch labels and field names already depend on it.

One shortcut would be a using alias that maps SourceKind onto TypZdroje. Another would be a second enum with the same members plus conversion code. I don't want either. An alias leaves two names for one concept, so the next reader meets the same confusion. A parallel enum has to be kept in sync member by member, and it would quietly break the default-value check. So I will retype everything to TypZdroje: the dictionary, the Zdroj property, Druh, the locals in Tisk and UzivatelskeSloupce, and the parameter of VyberZaznamy. The same goes for every collaborator that accepts or stores the kind: the LandeLinSelectCopies constructor and its field, LandeLinCopies, LandeLinExtendedUserColumns, CommonStitekData, NactiStitky on both LandeLinCommon and ILandeLinCommon, GetUserColumnList and GetObjectNamesForUserColumns. The wrapper whose Show resets _MyForm.Zdroj to its default also needs the new type.

The default-value sentinel needs care. Druh treats default(TypZdroje) as "take the kind from the list". That only works if the enum's zero value is not a kind a caller would set on purpose. I still need to check the declaration of TypZdroje to confirm this. The renamed code must also keep resolving the members used here: Objednavky in the copies dialog and GrFormat in LandeLinCopies. Any caller of these constructors in files I am not touching needs a look as well. VyberZaznamy must keep its logic unchanged, including the condition that SelectMode 3 is valid exactly when the source is received orders, and the empty-result case when nothing is selected.

For LandeLinExtendedUserColumns I will switch to ConnectType in both places it appears. One is the combo box data source built with Enum.GetValues. The other is the cast of SelectedIndex back into SQLConnectionType when saving. That cast relies on the enum values running 0, 1, 2 in declaration order, as the nearby comment says, so I should confirm that ConnectType really is declared that way.

The first check is simply that the module builds. Beyond that, a test should pin down four things. Each class in druhy must resolve to the same kind as before. Druh must fall back to the dictionary after Show resets Zdroj to its default. For received orders, VyberZaznamy must open the selection dialog in the Objednavky mode. Saving an extended user column must round-trip its SQL connection type correctly.